When the SSO login fails with an exception, such as a missing "ssosvr" setting or a service error, the login form only logs the message and shows "连接登录服务器失败". That hides the real cause. Such exceptions should surface with their full details so failures can be diagnosed.

Right now the login routine wraps both the construction of CSealService from the "ssosvr" app setting and the ServiceCall to SSO_LOGIN_PATH in a try/catch. Any exception is reduced to ex.Message in a SimpleLog entry and turned into ret = -1. Control then falls into the same branch as a real non-zero service result and shows the "cannot connect" tip. A configuration mistake, a bad address and a genuine server refusal all end up looking the same, and the stack trace is lost.

I'll drop the try/catch and call ServiceCall directly, assigning ret from it. A non-zero return still sets lbTipMsg as before. Exceptions now leave this method, so I still need to check what catches them higher up. Probably that is the event handler or an application-level handler in Program. If nothing does, the form would terminate on a network hiccup. A test should confirm that a non-zero ret still shows the tip and that a thrown exception reaches the caller with its original type and stack.